The game scripts do not build on their own. Many files, including the boss-selection menu script, import namespaces from engine modules, ad and analytics code, haptics and settings windows that this project either does not provide or does not use. I want the gameplay and UI scripts to compile against only what the project really has, so the scoring and geometry rules can be built and unit-tested outside the editor.

The boss menu script builds one menu item per boss slot, marks the unlocked bosses and loads the first unlocked one. It opens with a long block of using directives. Core enums and extensions, arenas, input, tools, the settings and win windows, the HyperEngine audio, animation and data services, MoreMountains.NiceVibrations, advertisement and cloud states probably add nothing the class needs. Every directive still has to resolve, though, so any namespace the build lacks stops the whole assembly from compiling. I will keep System, the collections namespaces, Linq, Data, Logic, UI, the HyperEngine UnityObjects namespace, UnityEngine, UnityEngine.UI and the Random alias, and drop the rest. Stubbing every missing namespace would be the other route, but that only keeps dead references alive.

The risk is that an extension method or a type still comes from one of the dropped namespaces. I need to check each remaining identifier in the file, and it helps to look at the extension namespaces first. Other scripts need the same cleanup, and the few engine types still in use need minimal base classes. A test should show that the assembly compiles and that the score, layer-bit, triangulation and line-intersection rules hold.